Two problems with saving achievements. Whether a finished achievement still has its "done" notice pending is lost on save and reload, so a pending notice can vanish after a restart. Also, loading achievements a second time doubles every entry in the list. Both states should survive a save and reload cleanly, and reloading should give one entry per achievement.

Right now Save writes only each achievement's code and mCount into Achievements.dat, so mShowDone is never stored. Load builds entries from AchievementData.mList by adding to whatever mList already holds. Its own comment admits that a second call adds duplicate entries. Any path that reloads achievements therefore leaves two objects per code, and a count could go to a stale copy. The new Task class follows the pattern I want. Its Init builds a fresh list, and its Save writes the count and the show-done flag per item.

I'll pass mShowDone as an extra value to Data.AddData and assign a new List<Achievement> at the top of Load. That makes the old warning false, so I'll rewrite the comment to say only that AchievementData.Init must run first. Resetting in Load is simpler than guarding against duplicates. The part of Load that parses the file probably needs to read the extra bool the way Task.Load does, and I still need to check how it handles older files that lack that value. A test should run Load twice and assert one entry per AchievementData. It should also save an achievement with mShowDone set, reload it, and check that both the flag and the count survive.